The account endpoints no longer match how accounts and login history are stored. The e-mail lookup and the "is this e-mail already taken" check still query the old member set. The login-history endpoint still reads the old per-user login table and its fields. The rest of the app now treats an account as a Member paired with an Identity user of the same id, and records logins in the login log keyed by member. These endpoints should answer from that model, so that e-mail checks and a user's login history (with the today, week and month filters and paging) stay correct.

Right now the account controller asks `Program.database.Members` whether an e-mail exists. It asks in two places: the e-mail availability endpoint, which returns `is_email_valid`, and the change-email action, which refuses with "다른 사용자가 사용중인 이메일입니다." when the address is taken. The login-history action builds its query from `MemberLogins`, filters on `login.UserId == user.Id`, narrows by `LoginAt.Date` for each period type, and pages a `PaginatedList<MemberLogin>` ordered by `Id` descending, ten per page.

The cause is the account model moving underneath this code. In the new registration flow a `Member` row is created first, and an Identity user is then created with `Id = member.ID.ToString()` and the same e-mail. Login records now live in the `LoginLog` set, keyed by an integer `MemberID`, with `CreatedAt` and `ID`. The admin `LoginController` is being moved to `LoginLog` in the same way, using `log.ID` and `FindByIdAsync(log.MemberID.ToString())`. This controller is left referring to the old set and field names, so it has to follow.

For the e-mail checks I query `Program.database.Users`, because the Identity user's e-mail is the one that counts for sign-in. The change-email action also works against the Identity-side user it already loaded as `actor`. Registration checks both the member repository and `userManager.FindByEmailAsync`. Here I keep the check to the Identity users. Whether the Member's own `Email` also needs updating when `actor.Email` changes still needs a look, because the two could drift apart.

For the login history I match on `login.MemberID.ToString() == user.Id`. That mirrors how the rest of the code joins the two sides, turning the member id into a string rather than parsing the user id. Parsing `user.Id` into an int once and comparing integers is the obvious alternative. It would avoid converting every row and would probably be friendlier to an index. But it needs a failure path for an id that does not parse, and I'd rather keep both controllers joining the same way. I should still check that the provider translates the `ToString()` comparison into SQL and does not fail or fall back to client evaluation.

The period filters keep their logic and only switch from `LoginAt` to `CreatedAt`. "today" and "yesterday" compare the date to `DateTime.Now.Date` and that date minus one day. The week cases use a Monday start and a half-open range of seven days. The month cases run from the first of the month to the first of the next month. Any other `type` leaves the query unfiltered. Ordering moves to `ID` descending, and the page size stays 10. I spell out the generic argument as `Models.Log.LoginLog` because the DbSet property shares the name `LoginLog`, and the qualified type is unambiguous. Other places that still touch `MemberLogins`, `Members` or `LoginAt` probably need the same treatment, and the old `MemberLogin` type may become unused.

A test should pin down four things. First, the availability endpoint reports an e-mail as existing exactly when an Identity user holds it. Second, the change-email action rejects an address another user already has. Third, login history for one user returns only `LoginLog` rows whose `MemberID` matches that user's id, newest `ID` first, ten per page. Fourth, each period type keeps rows whose `CreatedAt` falls inside its range and drops rows on either side, including a row exactly at the exclusive end.